The user reports module can crash on data it should handle. When reading from the database fails before the work object has been created, the error handler itself throws. Sorting report groups throws when a group or MO name is null. Both should be handled: the user should still see the database-read error message, and rows with missing names should sort without an exception.

Separately, the doc comment on the row-type comparison describes the wrong order and should be corrected.

In the catch block of the data-loading method, `work.Close()` is called unconditionally. If the exception happens before `work` is assigned, that call throws a NullReferenceException. The original exception is then never logged, the localized DbReadError message box never appears, and `return false` is never reached. A null check before closing keeps the rest of the handler intact. In `CompareGroupName`, `gx.GroupName.CompareTo(gy.GroupName)` throws when `gx.GroupName` is null, and the same is true for `MoName`. Switching to the static `string.Compare` handles nulls on either side and orders null before non-null. It uses the same culture-sensitive comparison as `CompareTo`, so ordering of non-null names should not change. The `IdMo` tiebreak stays as it is.

The `CompareRowType` summary currently says header, data, total, spacer "before the direction modifier". I mean to rewrite it to the spacer, total, data, header order and say that LordalinTable negates the result so the header shows first. The body of that method still needs a check so the new comment matches it.

Tests should cover two things. First, a read failure that happens before `work` is created should return false and still log the error. Second, sorting groups that have null GroupName or MoName should not throw and should put the nulls first.